Several scenes misbehave. Riding the capsule lift to the landing pad switches on the landing-pad map but leaves the lift map showing on top of it. The manhole background sound keeps playing after the roaches kill the player. In the sentry-gun passage, trying to kick or touch the sentry gives no hint, and examining the gun says it is deactivated before the player has fried it with the taser. "put X in Y" also reads its two items in the wrong order, so sensible commands get "try the other way around". Each of these should behave correctly and be covered by tests.

Each of these bugs comes from a small slip. The "HotelLanding" branch of the map switch turns on Map-HotelLanding and turns off the floor and alley maps, but never turns off Map-HotelLift, which was the map on screen while riding the lift. The sewer audio blocks compare the location against "roachesDead" and "roachesDead2", and this probably does not match the name the game really gives the roach death locations. Since these are plain string comparisons, the capitalised "RoachesDead" forms are probably the right ones, but I still need to check how the location is set. If the names don't match, the branch that stops AudioSource_BackgroundMusic2 never runs. The kick/touch/attack hint is keyed on "roomNeoSUshi8", which has a typo and so never matches. The "deactivated" description is gated on sentrygun.works == 0, when it should require 1.

The put handler takes obj1 and obj2 from its item scan, which is probably not the order the player typed them in. My fix is to swap the two whenever obj2's name comes before obj1's in the input. That keeps the rest of the handler as it is, since it already uses "in" as the split point. The other option is to rewrite the scan to walk the input from left to right, but that touches far more code. The edge case is a missing obj1; the guard skips the swap then, so the old "need it in your inventory" path still works.

The existing put test has to change with this. The assertion that "put briefcase in wet blue keycard" gives "Maybe you should try the other way around." depended on the old ordering. Instead I'll have the player also pick up the multi-card. Then the test checks that "put scotch in multi-card" still says it doesn't fit, while "put multi-card in scotch" now says "Done." Together those show that word order decides which item is which.

I want three new tests. The first rides the lift to the landing pad, opens the west door and walks through. It then checks that Map-HotelLanding's renderer is enabled and Map-HotelLift's is not. The second starts in roomNeoSushi2 and goes east. It checks that AudioSource_BackgroundMusic2 is playing, dies to the roaches going south, and checks that the sound has stopped. The third starts in roomNeoSushi8 holding the taser. It checks that looking at the sentry does not say "deactivated" and that kicking it gives the "get close to it" hint. Then it shoots the water with the taser and looks for the knock-down message. Finally it checks that the gun reads as deactivated and that going north reaches roomNeoSushi9.